Deferring work onto the current dispatcher is spelled out by hand all over the add-in, each time with an explicit priority and a wrapping Action. That is noisy and easy to get subtly wrong. We want one consistent, concise way to queue a delegate, with the priority given only where it differs from the usual.

Here, the comment-cell update after an Excel event is deferred with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.Background, with the lambda wrapped in new Action. Most other call sites across the projects do the same at Normal, and one in ClickonceUpgradeInfra uses Send. I want every site to go through a shared InvokeQueued extension on Dispatcher. It takes the delegate first and an optional priority second, so the common Normal case needs no priority argument. This lets the queueing behaviour live in one place instead of being repeated.

This site must keep Background, because running after the current Excel event finishes is the whole point. So I pass the priority explicitly as the trailing argument. The lambda body stays as it is. The extension needs to default to Normal and still return without running the delegate inline, since comments elsewhere rely on queued semantics. A test should check that the delegate is deferred and that the priority is respected.